The modal area of the WPF UI can only turn a view model into a view. Nothing lets the rest of the UI open a modal, swap its content or close it. The view lookup also takes a base type that the settings parameter view model does not derive from, so that panel cannot go through the lookup. The lookup still refers to the parameter view by its old qualified name. Modal navigation should work through the injected dialog, container and factory services. If building the next modal's view model fails, the user should see a dialog and the current modal should stay as it is.

Today NavigationModalService is only a static helper. GetViewBasedOnViewModel switches on a ModalViewModelBase and returns a FrameworkElement for each known view model. One case matches SettingsWindowParameterViewModel, but that class derives from ObservableValidator and not from ModalViewModelBase. Because of that, the case cannot compile as written, and the parameter view is built as SettingsWindow.SettingsWindowParameter. The file also imports a message-dialog namespace and a settings namespace. Neither is needed once the dialog service interface from Connector.Interfaces is used.

I am widening the lookup parameter to ObservableValidator, since that is the shared base of the modal view models, and I am changing the parameter view reference to SettingsWindowParameter. I keep the method static so existing callers, probably a DataTemplate or a converter, still work; those callers still need a look. The type itself gains a constructor that takes IDialogService, ModalContainer and ViewModelFactory. That lets the DI registration build it, so the service registration must be updated. NavigateTo<TViewModel> is constrained to ViewModelBase and assigns a factory-made view model to the container's CurrentViewModel. Disposing the previous view model is left to the container. I still need to check that the setter really does that. If creation throws, I catch the exception and pass it to ShowDialog, and CurrentViewModel is left unchanged. For now, e.ToString() fills both dialog arguments. CloseModal simply forwards to ModalContainer.Close.

Tests should check four things. A successful NavigateTo sets CurrentViewModel to the new instance. A factory that throws calls the dialog service once and leaves the earlier view model in place. CloseModal calls the container's Close. GetViewBasedOnViewModel returns a SettingsWindowParameter for a SettingsWindowParameterViewModel, and it still throws InvalidOperationException for a type it does not know.